The GridForm class is split across several partial files, and they disagree about what the form's controls are called. The same data grid, variable-info grid, formula box, variable-info button and zoom controls go by different names in different files. Some files already use names the declarations don't provide, so the class won't build cleanly and is hard to follow. I want each control declared once under a single name that every partial file uses. The form's behaviour should stay exactly the same: load, focus, key bindings, test-mode tooltips and toolbar layout.

In this file the form declares its two FarPoint grids as `_spread` and `_varInfoSpread`. It declares the formula RichTextBox, the variable-info button and the zoom plus/minus buttons and percent combo with underscore names. The load path uses those names in several places. It turns off AutoToolTip on the variable-info button in test mode and sizes `PlusMinusSplitPanel` from that button's width times five, plus a DPI-scaled 6. It passes both grids to `ExportHelpers.ConfigureKeyBindings`, and it calls `Select` on the main grid after `ReloadWorkbook`. The other partial files reach the same controls under other names. They use `DataSpread`/`HeaderSpread`, `Spr`, `DataSheetFPSpreadSheet`/`FPSpreadSheetShort`, and they already use `VarInfoButton` for the button. So the names don't resolve, and that is the whole problem. There is no behavioural bug.

I need one naming scheme across the class. I could keep the underscore names and rewrite every other file to match. But the other files hold far more references, and `VarInfoButton` is already in use there. The grids are probably known to the designer-generated code under the generic `FpSpread1`/`FpSpread2` names, though I still need to check that. So I'm aligning this file with those names: `FpSpread1` for the main data grid that gets focus on load, and `FpSpread2` for the variable-info grid. The other controls become `FormulaTextBox`, `VarInfoButton`, `ZoomInButton`, `ZoomOutButton` and `ZoomComboBox`. This is a pure rename, so every use here keeps its meaning and order. Only the identifier changes.

The other partial files have to move to the same names. The spread-configuration code becomes `With FpSpread1` and `With FpSpread2`, and the second spread copies its settings from the first. The resize code, the variable-info toggle, and the sheet references all move as well. The sheets become `DataSheet`, `VarInfoSheet` and `VarInfoSheetVertical`, and the split container becomes `GridSplitContainer`. While I'm there, `BaseHeight`, `SavedLastRow` and `CurrentLastRow` look unused and can go, but I'll confirm nothing reads them first.

These fields are declared `WithEvents`, so any `Handles` clause on the zoom buttons, combo, formula box or spreads must name the new field, or the class fails to build. The same applies to any `AddHandler` in `WireButtonHandlers` and to assignments in `InitializeComponent`. A stale name there is a build error, so I'll search for every old identifier.

A clean build is the first check. After that, the form should load with the main grid focused. Key bindings should work on both grids. In test mode, the variable-info button should show no automatic tooltip. The side panel should be the same width as before. The zoom buttons and combo should still change the zoom.